The GPT tail-reserve calculation in LayoutReader is hard to read. The widening casts of the entry count and entry size are wrapped in unchecked blocks inside a checked expression, which suggests overflow is being silenced when it is not. I want it written plainly, with results and overflow behaviour unchanged.

TailReserve for GPT is the entry array (count from header offset 80 times entry size from offset 84), rounded up to whole sectors, plus one sector for the backup header. The whole expression sits in checked, but each operand is written as unchecked((long)U32(...)). U32 probably returns a 32-bit value, so widening it to long can never overflow, and the unchecked wrappers do nothing. They cover only the casts, so the multiplication, addition and division stay checked either way. The wrappers just make a reader wonder whether a wrap-around is intended. I can cast the first U32 result to long and let the second operand widen implicitly in the multiply. That keeps the arithmetic in long and keeps checked over the whole computation. MBR still yields 0L.

A test should pin the worked example from the comment: 128 entries of 128 bytes with 512-byte sectors gives 16896. It should also check that absurd header values, such as both fields near the 32-bit maximum, still throw OverflowException rather than wrapping silently. Nothing else needs to change.